The fixed-length text buffer structs in the StructureDefine namespace, and the helpers that write and read them, have meaningless two- or three-letter names such as he, hf, xe, xf and abl. The marshalling code in Module1 that fills assert records, mail and event settings, and report layouts is hard to read and easy to get wrong, because nothing at a call site tells you a buffer's size or purpose. Each buffer type and each helper should get a name that says what it holds or how many bytes it is. Layouts and behaviour must stay exactly the same.

Each of these types is an empty struct with an explicit StructLayout Size and Pack = 1, used only as a typed pointer target for a NUL-terminated fixed-length text field. The paired helpers cast the pointer to byte* and call WriteText or ReadText with the matching length (512, 64, 32, 256, 64, 16, 512, 800, 2048), and ReadText decodes with Encoding.Default. The logic is fine. The trouble is the names. Reading xe((he*)(ptr + 5), ...) tells me nothing, while the file already has readable neighbours like CString with WriteCString/ReadCString and String16Struct with SetString16.

I'm going to name most buffers by their byte size: Text32, Text64, Text256, Text512, Text800, Text2048 and Text16. Writers and readers become WriteTextN and ReadTextN. That way the length passed to WriteText and ReadText can be checked against the type name. The two types used by the AssertInfo marshalling are different, since hf and hi are both 64 bytes and he and hk are both 512. Giving them size names would collide, so I'm naming them for their role: AssertText for the 512-byte class, function, process and message fields, and AssertDateText for the 64-byte date. Their helpers become WriteAssertText/ReadAssertText and WriteAssertDate/ReadAssertDate. I could merge the duplicate-size types into one, but that changes the set of types and could affect anything that keys on them. A plain rename is easier to review, so I'm keeping every type distinct.

Every Size attribute and length constant stays as it is. Only identifiers change, so struct sizes and field offsets are untouched. The offsets used by callers (ptr + 5, 517, 1029, 1541, 2053 for asserts; +1, +65, +577 for mail data; the 1072 + 9 + 64 + 256 chain for report layout) keep working unchanged. The hm/hn helpers were oddly named abl/abm/abn/abo rather than following the x-series. They become WriteText800/ReadText800 and WriteText2048/ReadText2048 like the rest.

Because these are internal types and methods, every caller in the assembly has to be updated in the same change or the build breaks. That includes the assert, event mail, event setting and report save/layout writers and readers in Module1, and probably other partial files of Module1 I still need to sweep. I'll search for each old identifier (he through hn, xe through xr, abl through abo) to make sure none remain. The compiler will catch misses. It will not catch a caller that used the wrong size type before, because the rename keeps that mapping one-to-one.

One caution while editing call sites: the event mail code casts _EVENTMAILDATASTRUCT* pointers to the 512-byte type. I'll keep those casts mapped to Text512 and not AssertText, even though both are 512 bytes, so the role naming stays honest. Likewise the 64-byte mail title maps to Text64, not AssertDateText.

For testing, a round-trip check per buffer type is worth having. Write a string via WriteTextN into a zeroed buffer and read it back with ReadTextN. Add a string longer than N to confirm truncation and termination behave as before. Also assert Marshal.SizeOf for each renamed struct equals its declared size, so the rename never silently alters a layout.